When two Facebook friends have the same display name, the friends list drops one of them and shows the other twice. Every friend should appear exactly once, still sorted by name, even when names repeat. Otherwise players lose friends from the graph.

The sort in UPGraph builds dictSort, which maps each friend's name to an index into Global.friends, and fills arraySort with the names. It then sorts the names and rebuilds Global.friends by looking up each sorted name. A duplicate name overwrites the earlier index, so both sorted slots for "Ana" resolve to the last entry. The first friend is lost and the second is duplicated. The comment even describes this behaviour, but it is not wanted.

I'll keep the name-keyed table and store a Queue of indices per name instead of one int. Each sorted slot dequeues the next index, so every entry is used once, and same-name entries keep their original relative order. Sorting the friend dictionaries with a custom comparer would also work, but this keeps the existing structure. A test should send two friends both named "Ana" with different uids and check that both uids survive.